Cancelling a print job from the command line with "-C printer job" has two problems. The tool always exits with 0, even when no matching job is found or the cancel throws, so a script cannot tell whether the cancel worked. The printer name also has to match the casing Windows reports exactly, even though the job lookup ignores case. Typing "hp laserjet" for "HP LaserJet" quietly does nothing. The cancel should accept any casing of the printer name and report failure through a non-zero exit code. Print objects used for the cancel should also be released when an error occurs.

Right now the "-C" branch calls CancelPrint(args[1], args[2]) and discards the bool, so retCode stays 0 whatever happens. CancelPrint gets its jobs from GetPrintJobsCollection(printerName). That filter ignores case, but the dictionary it returns is keyed by the casing WMI reports. The later ContainsKey(printerName) check compares exactly, so a name typed in different case finds the jobs and then misses the key. The cancel does nothing and still looks successful.

For the casing, I walk the dictionary's keys and, when one equals the argument under OrdinalIgnoreCase, I replace printerName with that key. The existing ContainsKey lookup and the PrintQueue constructor then both get the name as WMI spells it. Another option is to rebuild the dictionary with a case-insensitive comparer, but the dictionary comes from another method and other callers may rely on it. The queue also wants the real name anyway. Normalising locally keeps the change small. For the exit code I set retCode to 0 on true and 1 on false.

While I'm here, the try block creates a PrintServer and a PrintQueue and disposes only the server, and only when everything succeeds. If GetJob or Cancel throws, both objects leak, and the queue and the PrintSystemJobInfo are never disposed even on success. I'll wrap the server, the queue and the job info in using blocks, so they are released on return and when an exception goes to the catch.

Edge cases: a failed TryParse still leaves job_id at 0 and passes it to GetJob. I'm not changing that here, but an error it causes will now come out as exit code 1 if the catch returns false; I still need to check what the catch returns. Two keys differing only in case would leave the last match in place, which is unlikely for printer names. The docs or help text for "-C" should probably mention the exit code; that needs a look. A test should cover three things: a mixed-case printer name cancels the job and exits 0, an unknown job exits 1, and the exact-case name still works.